In SetManualGear, the return value lives in a one-letter local, `b`. That local is first the not-blocked check and then the "wrote a gear request" result. Give it a descriptive name so the method's return meaning is clear at a glance. Keep the behaviour exactly as it is.

Today SetManualGear starts `b` as the inverse of isBlocked. When not blocked, it reassigns `b` to whether the current gear differs from the requested one or a shift is in progress. Only then does it write InputData.ManualGear, and it returns `b`. The comment already says the method returns true only if something was written, but the name `b` says nothing. The same flag also serves as the not-blocked guard. I'll rename it to `written` so the name matches the documented contract. Other files are getting similar renames of vague locals.

I could split the flag into a separate guard variable or return early when blocked. That would change the method's shape, though, and I want a pure rename with identical semantics. The edge cases stay as they are. When blocked, it returns false and writes nothing. The same gear during a shift is still resent and returns true. The same gear with no shift returns false. A test should pin down these three outcomes and whether SetData was called in each.